WMTS tile requests that fail validation are answered through WCF fault exceptions. These are a requested TileMatrix the chosen TileMatrixSet does not define, a tile outside the service area when cut-off is on, and a summary display of two TileMatrix spanning more than one tile. Now that the WMTS interface is published per map component by the tile server's own hosting, these errors should still reach clients as the same HTTP status codes (406, 404, 412) with the same message text, without depending on WCF fault types.

Today the three failure branches in the tile request path set HttpContext.Current.Response.StatusDescription. They then throw WebFaultException<string> with the message and HttpStatusCode.NotAcceptable, NotFound or PreconditionFailed. That only turns into a clean HTTP response when a WCF web endpoint handles the fault. With WMTSService being created by the services manager for each published component and run behind RestServiceHost, I don't want the interface tied to WCF's fault machinery. HttpException carries an integer status code and a message and belongs to System.Web, which this code already uses through HttpContext. So I'll throw HttpException((int)HttpStatusCode.X, message) and keep the same codes and texts. I'm leaving the StatusDescription assignments alone. The class keeps its AspNetCompatibilityRequirements attribute.

I considered returning BadRequestResponse from InterfaceBase instead of throwing. But that always answers 400 with an OWS exception report, and these cases need 406, 404 and 412. Throwing also keeps the control flow of the cut-off loop as it is.

WMTSService also becomes partial. Construction from a MapComponent and an InterfaceBase item, plus capabilities writing, can then live in a separate file without crowding the request-handling code. I still need to check how RestServiceHost turns an HttpException into a response: it should map GetHttpCode() to the status and pass the message on rather than collapsing everything into 500. Tests should request an undefined TileMatrix, an out-of-area tile with WmtsEnableCutOff set to "true", and a multi-tile summary request. Each should assert the status code and message. A valid tile should also be checked so it still renders.